The high-scores screen layout code is hard to read and maintain. The method that sizes the overlay and places the columns uses one-letter and numbered locals for the padding, the five column widths and the top of the column block, so each width is hard to match to its column. Stepping back through the score lists also carries a cast that adds nothing. I want clearer names and less noise, in line with the cleanup going on in the other UI screens, and nothing that changes behaviour: the overlay size, column positions and list wrap-around must stay exactly as they are.

The layout method on the high-scores screen copies PadBig into a local called d. It builds a height from two pad bands plus nbScore rows and four header lines, and starts the width at six horizontal pads. It then measures five column widths into w1 through w5: rank, name, score, average accuracy and average speed, each the larger of the header string and a widest sample value. It widens the overlay if the title does not fit. Later it takes yy as the overlay top plus one pad, and chains posRanks, posNames, posScores, posAccuracy and posSpeed, each starting at the previous position plus that column's width plus a pad. The logic is sound. The trouble is that w3 or yy says nothing about its role, so a reader has to count down the Math.Max lines to know which column is which.

The plan is a straight rename with no change in arithmetic. d becomes pad. The widths become colRanks, colNames, colScore, colAcc and colSpeed, named to match the posX fields they feed. yy becomes columnsY. I am not folding pad back into PadBig everywhere, and I am not pulling the widths into fields. Either would reshape the method beyond what is needed. Some lines already use PadBig directly, such as the first column's X and the title-fit check, and I leave those as they are so that every value comes out the same.

In the input handler, stepping to the previous list is written as a cast of currentList-1 back to HSList.ID. In C#, subtracting an int from an enum already gives the enum type, so the cast is redundant and I drop it. The following check against (HSList.ID)(-1), which wraps to nbLists-1, stays as it is. The comment above it, about list ids running 0..nbLists-1 with no gaps, still holds. Elsewhere in the UI the -1 sentinels are being moved to Utils.Undefined.syst. I leave this comparison alone here because it is about wrapping below zero, not an "undefined" marker. I should still confirm that line reads consistently next to the rest of the sweep.

The edge case with renames is collisions. The class has string fields columnRank, columnName, columnScore, columnAvgAcc and columnAvgSpeed. colScore is close to columnScore but distinct, so there is no clash, and I picked the col prefix to avoid reusing column. I need to check that the class or its GameScreen base has no member called pad or columnsY. A local with that name would shadow the member silently and still compile. Every use of d, the w's and yy has to be caught. A missed one would fail to compile rather than misbehave, so the compiler covers it.

Nothing else needs to change to match. The new names are local, and the posX fields keep their names, so the draw code that reads them is unaffected. The related edits in other files follow the same cleanup theme: the StartMenu to MainMenu rename, dropping an unused using, removing redundant int casts, and the sentinel constant. They do not depend on this file.

A test should pin down that the overlay rectangle and the five column positions are identical before and after for a given font and viewport. It should also check that pressing back from the first list still lands on list nbLists-1, and that stepping back from any other list still moves to the one before it.